The array-resizing helpers in MissionLogic that add and remove conditions and actions all hold the previous array in a local named `tmp`. The step routine also copies `require` into a one-letter local `r` only to switch on it. These names say nothing about what the variables hold, so the grow and shrink loops are harder to read than they should be, especially next to the comments about order not being preserved. I want the names to say what they hold and the pointless copy gone, with the behaviour of adding, removing and evaluating conditions and actions left exactly as it is.

Right now each of the four add/remove methods keeps the old array in a local called `tmp`. It allocates a new array one longer or one shorter than `tmp.Length` and copies elements across by index. The add methods then put a fresh `Condition` or `Action` in the last slot. The remove methods have already copied the last entry over the removed slot, so they copy everything except the final element. In the evaluation method, `require` goes into a local `eLogicRequire r` right before `switch (r)`, and nothing else uses `r`.

None of this is broken. The problem is that `tmp` hides the one thing a reader needs to know: it is the array as it was before resizing. The comments around it talk about old and new arrays, so calling the local `oldConditions` or `oldActions` makes the loops read the way the comments describe them. The `r` copy adds nothing, because switching on `require` directly reads the same value. I could swap the hand-written loops for `System.Array.Resize` or a `List<T>`. I won't, because that changes more than naming and could affect how Unity serialises these fields. Keeping the manual loops leaves the behaviour exactly as it is.

There are edge cases I have to preserve. The remove paths reuse the outer `i` as the loop variable after the swap, so only the array name changes there and `i` stays as it is. The swap-to-end ordering, e.g. [A,B,C,D] becoming [A,D,C], must stay the same. So must the rule that a null `conditions` array counts as satisfied under both require modes. The renamed locals are scoped to each method, so nothing outside these methods refers to them and nothing else needs to change.

Existing tests, if any, should pass unchanged. The ones worth having check four things. Adding a condition or action keeps the existing references and appends one new element. Removing index 1 from four elements gives [A,D,C]. The allTrue and anyTrue paths give the same results as before, including when `conditions` is null.